The scaled vats-per-hour and scaled collection-events-per-hour exports in the route simulation results cast the cluster's ProvisionQuota to double for no reason. That noise makes the formulas harder to read. Tidy them up without changing any exported value.

Both scaled columns compute a per-hour figure times ProvisionQuota, divide by 100 and round to two decimals. The comment says the quota is a percentage, so 30 vats per hour at 80 gives 24. Each expression casts ProvisionQuota to double first. I think that cast is redundant: the per-hour operand is probably already a double, since it comes from an earlier rounding step. If so, the multiplication is done in double arithmetic anyway and the division by 100 stays floating-point. Dropping the cast leaves every result the same and makes the two expressions easier to read.

The risk is silent integer arithmetic. Before removing the casts I still need to confirm two things. First, that vatsPerHour and collectionEventsPerHour are doubles, not integers. Second, that ProvisionQuota's declared type mixes with double without an explicit conversion; a decimal would not compile. If both per-hour values were integers, dropping the cast would turn "/ 100" into truncating division. A test should pin the comment's example, 30 per hour at quota 80 giving 24, and also a case like quota 33 that gives a non-whole result, for both columns.